On the HireManage page, the record values saved on first load (NodeName, Name, HyUsername, HyRealname) are shared across the whole application. When two people open the page for different records, whoever clicks Button1 last can save with the other person's values. Each page should use its own record's values. The handler also runs when no user is logged in, and it should not.

Right now NodeName, Name, HyUsername and HyRealname are public static strings. The page fills them on first load, and Button1_Click reads them back on the postback. Because they are static, every request in the application shares them. A load for a different record, possibly from another user, overwrites them between this page's load and its button click. The handler then builds its SQL from the wrong record. I could move them to Session, but that still collides when one user has two tabs open on different records. ViewState ties the values to the rendered page instance, so I am turning each field into an instance property backed by ViewState under the same name. Callers keep the same identifiers, though any code that reached them statically would need a look.

I am also making Button1_Click return early when Session["username"] is null. That covers an expired or absent login, so the handler never runs without a user. A test should load two pages for different records, post back from the first, and check that it uses its own values. It should also check that a postback with no username in session does nothing.